The generated asset-type provider builds its SQL from table and column names reached through the entity-side `DataDefinitions.AssetType`. Sibling generated providers do the same through their entity classes, for example `MobileSearch.DataDefinitions` and `AssetRDBIntegrationDefinition.DataDefinitions`. The providers should instead take these names from the definitions that belong to the provider itself. That way the data layer does not depend on how the entity classes expose their schema. The reader-returning helper also has to call the data access service's `Execute` the way that overload declares its reader argument. The generated SQL text must stay exactly as it is.

Right now the count method, the duplicate-name check and the where-clause helpers in this provider read `Table`, `Identifier`, `PendingDeletion` and `Type` from `DataDefinitions.AssetType`. The count builds "SELECT COUNT(table.id) FROM table". When `includePendingDeletion` is false, it filters out rows flagged for pending deletion. With an `EntityQuery` it appends that filter to `CustomWhereCondition`. Without one it appends a literal WHERE clause using the doubled-brace trick, so `AppendFormat` fills in `{0}` and `{1}`. The duplicate check excludes the entity's own row with "!= @identifier". It compares `LOWER([Type])` against `LOWER(@Type)` and skips rows pending deletion. None of that logic needs to change. Only the place the names come from changes.

The problem is coupling. The provider reaches out to an entity-level schema holder when the generated provider base already carries its own nested `DataDefinitionsBase`. Another generated provider already calls `AssetRDBIntegrationDefinitionProviderBase.DataDefinitionsBase.LabelColumn` for its parameters, so that shape is established. I am going to use the unqualified `DataDefinitionsBase` from inside the provider. I could have kept qualifying through the entity type, as the code does now. But then every provider keeps depending on the entity assembly's layout, and the same names would be defined in two places that can drift apart. Going through the provider's own definitions keeps one source per provider. The same substitution is needed across the other generated providers: pending approval request, mobile search, the RDB integration definition, and probably more. It should be done uniformly rather than piecemeal.

The names must resolve to exactly the same strings as before. If `DataDefinitionsBase.Identifier`, `PendingDeletion`, `Type` or `Table` differed even in case or bracketing from the entity-side values, the SQL would silently change. The comment expects " WHERE ASSET_TYPES.PENDING_DELETION != 1 " when the names resolve to those columns, and that output should still hold. I also need to confirm that `Type` as a member name on `DataDefinitionsBase` does not clash with anything in scope inside the provider. The mutation of the caller's `CustomWhereCondition` is existing behaviour, and I am leaving it alone here.

Separately, the helper that returns an `IDataReader` passes `reader` by `ref` to `DataAccessService.Execute`. The call has to match how that overload declares its reader parameter, and it should now be `out`. With `out`, the method must assign the reader, and the local need not be initialized first. The caller-closes-in-finally contract stays as the comment describes. I should still check that no other call site in this file or the other providers uses `ref` against that overload.

A test should capture the exact SQL produced by the count, with and without pending-deletion rows and with and without an `EntityQuery`. It should also capture the where clause from the duplicate-name check, and assert both are unchanged. It should confirm that the reader helper returns the reader assigned by `Execute`.